While zoomed, dragging the zoom slider down lowers the slider's own maximum, so each move shrinks the range and the slider can no longer go back up toward the weapon's original zoomFOV. The range should stay anchored to the weapon's starting zoomFOV.

Each frame while `fps.zoomed` is set, `Zoomhold.Update` sets `sliderVAlues.maxValue` from the current weapon's `zoomFOV`. It sets `minValue` to ten below that, then writes `sliderVAlues.value` back into `zoomFOV`. The write feeds the next frame's read, so sliding from 30 to 22 makes the maximum 22 on the next frame. A later attempt to slide to 29 is then probably clamped by the slider. The current test misses this because it only slides once while zoomed.

I will remember the value the slider last wrote in a field, `sliderCurrentValue`. The maximum is refreshed only when `zoomFOV` differs from that value. That still happens on the first zoom and after switching to a weapon with a different `zoomFOV`. I prefer this to storing each weapon's original `zoomFOV`, because it needs no per-weapon bookkeeping.

The test should slide to 22, then to 29, and check that `zoomFOV` is 29 and `maxValue` is still 30. It should also check that sliding to 21 after "zoom off" leaves `zoomFOV` at 29, since `Update` only acts while zoomed.